Nearly every browser test opens a page the same way: sign in, then fetch a URL. Each test class works around this in its own way. The policy tests have a private Policy() helper, the dashboard tests have a Dashboard() helper, and the export and site tests write out the two lines every time. The role test also repeats the sign-in-then-get pair for each non-admin user. I want one shared way to sign in as a given user (defaulting to the admin account) and land on a page in a single step. Then the per-class helpers can go, and the tests read more directly.

Right now the policy test class defines a static Policy() helper. It calls Browser.SignIn() with no arguments and then does browser.Get on "Masters/Policy_Config.aspx". Every test in the class starts from it, including SavedValuesAreReadBack, which calls it twice to reload the page after saving. The role test does the same for the viewer and the clerk, except it calls Browser.SignIn("viewer", "pw") and then Get by hand, because Policy() only signs in the default account. The dashboard tests have an identical Dashboard() helper pointing at "Dashboard_Quavilor.aspx". The export and site tests inline the pair.

The need comes from this repetition. The pattern appears in at least four classes, and each class reinvents it. The policy helper also can't take a user, so the role test falls back to the manual form, and two styles end up sitting side by side in one test. I want a single entry point on Browser: a static Open(url, user, password). It signs in with the given credentials and then Gets the URL. The user defaults to "admin" and the password to "admin123", so a call with only a URL means "as admin". That default needs to match what SignIn uses when called with no arguments, and I should confirm it before relying on it. Open returns the browser, so callers can keep posting, reading Html, or checking Response and Location.

I could parameterise each class's private helper instead. Policy(user, pw) would fix the role test, but it would leave the dashboard, export and site tests with their own copies. The other option is to make SignIn take a URL, but that muddles what SignIn means. A separate Open that composes SignIn and Get keeps SignIn unchanged for any test that needs to sign in without loading a page. With Open in place, the Policy() and Dashboard() helpers become dead, so I delete them. Every call site in the policy, dashboard, export and site tests switches to Browser.Open with the page path written out.

A few behaviours have to survive the switch. In the role test, the clerk's request is expected to redirect, and the test asserts Location is "/Masters/MasterLandingPage.aspx". So Open must return the browser after Get without following or validating the redirect. It should just hand back whatever response came in, exactly as the manual pair did. The viewer's test checks status 200 and that btn_save is absent. The admin check inlines Open(...).Html directly. Reloading in SavedValuesAreReadBack creates a fresh signed-in browser, the same as the old second Policy() call did.

No new test is needed. The existing suites exercise Open with both the default and explicit credentials. The role test in particular pins down the explicit-credential path and the redirect being left visible in Location. If those tests keep their current assertions and pass, the helper is behaving like the code it replaces.